When a task has no actual start date, the start date for booking time is supposed to fall back to the predecessor's actual finish date. Today that fallback reads the wrong result set, so it never applies or picks up the wrong data. Also, the resource-booking lookup runs for tasks that do not allow time input. Both should behave correctly.

In the start-date block, the first branch reads ACT_START_DATE from oDs.Tables[0]. The else-if fallback for ACT_FINISH_DATE also reads oDs, but from Tables[1]. The finish-date data probably comes from the query whose results go into oRes, since oRes is reset to a new DataSet right after this block. So the condition and the Convert.ToDateTime should both read oRes.Tables[1]. I add an oRes != null guard because oRes may not have been filled on every path. A test should cover three cases: a task with no start date whose oRes holds a finish date and gets that date as oDateStart; the same case with oRes null; and an empty Tables[1].

Further down, the plain else that builds oParamList from iTaskID runs for every task that does not take the WorkPackageLevel branch. I change it to run only when iIsAllowInputTime != 0. When the flag is zero and the WorkPackageLevel branch is not taken, none of the branches runs and eBookLevels keeps whatever value it had before. I need to confirm that this default is what callers expect. A test should check that a task with the flag at zero does not trigger the parameter lookup.